The reminder scan can throw a null reference when it reaches the point where it decides whether to raise the "reminder triggered" or "reminders cleared" events and no current reminder set exists yet, or the set has just been reset. That crashes the timer-driven refresh. The scan should skip those events quietly in that case.

At the end of the scan, the code reads `_currentReminders.TriggeredRemindersCount` twice. The first read sits inside the `!_suppressReminderEvents` block and decides whether to call `ReminderEventHub.OnReminderTriggered`. The second sits outside that block, gated only by the `dbRefreshNeeded` check, and decides whether to call `OnRemindersCleared`. Neither checks for null. There is a `wasReminderNull` flag nearby, so the field can clearly be null at times. It is probably also replaced elsewhere, perhaps from another thread, so it can go null or change between the two reads.

My plan is to copy `_currentReminders` into a local once, just before the event section, and guard both reads with a null check on that local. That way both decisions look at the same snapshot, and a null set raises neither event. I'm not doing a single early return, because the two blocks are gated differently and I don't want to skip anything else later in the method. A test should run the scan with no reminders loaded and check that nothing throws and neither event fires. It should also check that a loaded set with zero triggered reminders still raises the cleared event, and that one with a triggered reminder still raises the triggered event when events aren't suppressed.